The TV control classes use error codes and HTTP result names that do not agree with each other. The same outcome is called Ok, NoError or SUCCESSFULL depending on the file, and error codes such as TvMacUnknown have inconsistent names. Align this control with the single agreed set of names, so all controls report success and errors the same way and the build holds together.

Right now this control raises ErrorCodes.TvMacUnknown when _tvConnector.CurrentMac equals PhysicalAddress.None. After _httpClient.SendRequest it compares httpError against HttpErrorStates.Ok. On a mismatch it clears CanGetState and returns a CommunicationProblem with null. Other controls test the same transport result as NoError or SUCCESSFULL, and they use error codes such as TvCommunicationFailure, Device_Offline and HostNameCouldNotBeResolved. The enum members are being consolidated into Success, ConnectFailed, NoMAC, TvComm, SrcOutOfRng and TvIpConfig, so the old names here will probably no longer compile.

I am renaming references and not adding aliases to the enums. Keeping the old members would leave several spellings for one state in place. The behaviour does not change: the missing-MAC check still returns false, and the HTTP check still clears CanGetState and returns CommunicationProblem(null). A test should pin down that an unknown MAC raises NoMAC with the TV number. It should also check that any state other than Success sets CanGetState to false.